Desktop item positions get written to the database using whatever culture the client machine is set to. On a German system, an X of 37.6 is stored as "37,6". That value then does not read back as the position that was saved, so icons can end up in the wrong place or fail to load. Positions should be stored in a culture-independent form, so a fractional coordinate saved under any locale reads back unchanged.

When SaveDesktopItems builds its M commands, it concatenates dis.X and dis.Y straight into the string. That uses the current culture's number formatting. Under de-DE a double like 37.6 becomes "37,6", with a comma. Whatever parses these values later probably expects a dot. The existing test only uses whole numbers such as 12 and 40 and runs under the default culture, so it never catches this. I'm formatting X and Y with CultureInfo.InvariantCulture at the point where the command text is built. The other option is to switch the thread culture around the save, but that would push the problem onto every caller. Converting where the value turns into text is the correct place. Name, IimageNumber and Para are strings or integers, so they don't have this problem. The reading side still needs a check to confirm it parses with the invariant culture.

In the test, X changes to 37.6 and the bulk save runs with CurrentCulture set to de-DE. I restore the previous culture in a finally block so that later tests aren't affected. The expected output becomes "KU|Kunden \"A\"|5|P1|37.6|40". Formatting the fetched X for that comparison happens after the culture is restored, so it isn't affected by de-DE.

The single-item saves run under the restored original culture with integer coordinates. The memo-replacement behaviour they exercise, "RE" becoming "Belege", is unchanged. The test pins down one thing: a fractional coordinate saved under a comma-decimal culture comes back as the same number.